The range track bar's TopEditValue and BottomEditValue properties still name the pair type under EkipConnect.Helpers. That type is expected to live directly in the EkipConnect namespace, so the references need to follow it or the module stops compiling. Nothing about how either property reads or writes the thumb values should change. Only the type reference needs to match where Pair now lives.

Right now both properties spell out EkipConnect.Helpers.Pair<double>, both in their declared type and in the constructor calls inside their getters. Each getter converts Value.Minimum and Value.Maximum through its own min and max thumb info into a pair. Each setter builds a new TrackBarRange from value.First and value.Second through EditValue2Tick. With Pair addressed as EkipConnect.Pair, those fully qualified names have to point there instead. I'll keep the fully qualified form rather than adding a using directive. The surrounding code already qualifies the type explicitly, and a bare Pair could become ambiguous if another imported namespace defines something with that name. The Helpers namespace itself stays in use elsewhere, since the binding extensions still import it, so it is only the pair type's location that matters here.

The getters, setters, casts and First/Second accesses stay as they are, assuming the relocated type keeps those members and its two-argument constructor. I still need to confirm that. I also need to search the project for any other EkipConnect.Helpers.Pair references, or `using EkipConnect.Helpers` lines that relied on Pair, and update them together. A test should check that the module builds. It should also check that setting TopEditValue and then reading it back gives the converted values, and the same for BottomEditValue, so the type swap is shown to be purely nominal.